The spin wheel script reads and writes the player's coin balance and booster stock using its own hand-typed preference key strings. It also stops checking wheel segments at a hard-coded count of six. Other scripts (lives timer, target board, refill lives, the cloud sync of high scores) are moving to one shared definition of these keys and limits. Please bring the spin wheel into line. Its rewards must keep landing in the same saved coin and booster slots the store uses, and the segment check should follow the wheel's configured number of parts rather than a literal.

Right now the spin result handler in Spinit reads the saved coin total, adds a prize, and reads it back. It does this for three prizes: +5 for "You got Color bombs", +20 for free swaps and +10 for free lifes. Each time it passes the literal key "GAMEKEY4COINS" to PlayerPrefs. The diamond and bomb prizes look up "myBoosterKey1" and "myBoosterKey3" the same way. The code that decides which segment the needle stopped on walks the parts by angle range, with bounds such as anglemax=323, but it only considers parts while partnum<6.

These strings mirror keys that StoreManager also uses. That is the real problem. If anyone renames or retypes a key in one place, the wheel silently starts writing to a slot nobody else reads. The player would see their prize vanish from the store balance without any error. The same cleanup is happening elsewhere in the project. TargetBoard now reads StoreManager.FBLOGIN_FIRSTTIME. InitializeParseUser now uses StoreManager.BEST_SCORES. CountTimer and RefillLives now use MAX_NO_OF_LIVES. The wheel should follow the same pattern, so I'll switch to StoreManager.KEY_COINS, StoreManager.BOOSTER_KEY1 and StoreManager.BOOSTER_KEY3.

I could have kept the literals and added a comment, or defined private constants inside Spinit. Both still leave two sources of truth. Routing through StoreManager means the store and the wheel physically cannot disagree. The one hard requirement is that those StoreManager constants hold exactly the strings the game has been saving under until now. If they don't, existing players lose their coins and boosters on update. I still need to look at StoreManager to confirm this before anything else.

The segment bound gets the same treatment: partnum<6 becomes partnum<maxparts. The angle table clearly describes a fixed wheel, and the number of parts belongs with that configuration rather than buried in a comparison. I need to check where maxparts is defined and what value it really holds in the scene. If it is a serialized field, the inspector value must still be 6 for the current wheel. Otherwise the loop either skips the last segment or runs past the defined angle ranges and matches nothing. The behaviour should be identical for the existing six-part wheel.

I'm deliberately leaving the flow of each branch alone. That covers the read–set–read sequence for coins, the totalCoins.text refresh, and the print of the booster count. The early return when a booster stack is already at 3 also stays as it is. This task only swaps the keys and the bound, and mixing in behavioural changes would make any regression harder to trace. Any other scripts that still use the raw "GAMEKEY4COINS" or "myBoosterKey" strings should get the same conversion, but I'll search for them rather than assume.

For testing, I want to seed PlayerPrefs under the old literal key names, force each prize branch, and assert three things. Each coin prize lands on the balance StoreManager reports, with +5, +20 and +10 respectively. The booster counts change in the same slots the store reads. The displayed totalCoins text matches the stored value. A separate check should spin to an angle in each of the six ranges and confirm the correct part is chosen. That includes the last one, so that an off-by-one in maxparts would show up.